In the BACnet value validation code, the checks for the log interval and COV resubscribe interval properties compare property IDs by casting both sides to uint. The casts are noisy and hide that these are enum comparisons. The checks should read as plain, type-checked comparisons against E_PROPS, with no change in behaviour.

In this validation routine, three places compare a property's Id against an E_PROPS member by casting both operands to uint. The first is the COV guard on PROP_LOG_INTERVAL. The second is the loop over obj2 that looks for PROP_COV_RESUBSCRIBE_INTERVAL. The third is the later range check on PROP_LOG_INTERVAL that rejects values between 1 and 99. If Id is already typed as E_PROPS, which the plan assumes and I still need to confirm on CBacProp, the casts do nothing except weaken type checking. A wrong constant from another enum would compile silently.

Comparing the enum values directly gives the same result, since enum equality compares the same underlying values. This only holds if Id really is E_PROPS. If it were a raw integer, the comparison would fail to compile and I would find out at once. I am not adding a helper because three comparisons don't justify one. The null checks on GetBacProp and the surrounding logic stay as they are. A test should confirm that a log interval of 0 still blocks COV when no resubscribe property exists, and that values from 1 to 99 are still rejected.